Several page files mix terse, misleading or English local names with the Turkish vocabulary used everywhere else. Examples are `lay`, `s0`, `beyaz`, `toolbar`, `row`, `text`, `gun2`, `fisekBos` and `dahilFiseg`, plus a positional `Item2` where a field label is meant. Reading these pages means decoding what each name stands for, and some names suggest the wrong meaning (a "blank" constant that is really a minimum count, for example). I want these names to say what the values are, in the project's language. Screens, exports and saved data must behave exactly as they do now.

On the central registration page, the render method looks up the session it came from into `s0` and builds its root vertical panel into `lay`. The empty-day notice and the session rows are appended to `lay`, and it is handed to `SayfaIcerigi`. In `Aktar`, the list returned by `Pk.MerkeziAlanListesi` is called `beyaz`, which reads like "whitelist" rather than "central fields". Its header text is taken with `a.Item2`, so the reader has to know the tuple layout to see that this is the label. The cell projection casts each value to `object?` inside the lambda.

None of this is a bug. The cost is in reading: `lay` and `s0` carry no meaning, `beyaz` hints at a concept that does not exist here, and `Item2` hides intent. I will rename them to `seans`, `kok` and `merkeziAlanlar`, and read the label through a named member, `Etiket`. For that to compile, the element type returned by `MerkeziAlanListesi` has to expose the label under that name. Probably that means giving the tuple element a name, or using a small record, in the helper's file. I still need to check that, and any other callers that use `Item2`. I also drop the explicit cast in the projection. If `Deger` is a string, the conditional yields a string and `AddRange` on the `List<object?>` accepts it through covariance. If `Deger` turns out to be a value type, the cast has to stay, so I need to confirm its type before removing it.

I am doing this as pure renames rather than reworking the pages, because the goal is readability without any behavioural risk. That keeps the page structure, the order of `Children.Add` calls, the header list and the CSV row shape exactly the same. A larger refactor, such as extracting shared toolbar-building code, is tempting: the margin-and-add loop appears in more than one page. But it would mix a structural change into a naming pass and make review harder.

The same pass runs through the sibling pages. In the institution statement page, `toolbar` becomes `cubuk` and the loop variable `row` becomes `seans`. In the welcome page, `text` becomes `aranan` and `gun2` becomes `kalanGun`, since it is the number of days left on the licence. The fully qualified `System.Windows.FrameworkElement` is shortened, which relies on the `using` already in place; `Thickness` is used unqualified there, so that should hold. In the line dashboard, `dahilFiseg` becomes `fisekDisariCikabilir`. It is the negation of the `poligon_fisegi_disari_cikamaz` setting, so the new name states its truth value directly. `fisekBos` becomes `enAzAdet`, because it is passed as the minimum to `Ui.Sayi` and has nothing to do with being empty. `fis`, `disF` and `ken` become `iadeGirdi`, `disariGirdi` and `kendiGirdi`. The local function `AtisiBit` is renamed `AtisiBitir`, so its declaration must change together with the button reference.

The edge cases are mostly about collisions and shadowing. Inside the render method, `s` is already used as the lambda parameter in `Say` and in the `foreach`. That is why the looked-up session becomes `seans` and not `s`, and I must make sure `seans` does not clash with another local in that scope. Likewise, `kalanGun` and `aranan` must not shadow outer names. The compiler will catch real clashes, but silent shadowing of a captured variable would not be caught, so I will check each scope.

Since no logic changes, the useful check is that things stay the same. The central-registration export should produce the same header row, with the field labels in the same positions, and "EKSİK" should still appear for missing values. The dashboard should still show the outgoing-cartridge input only when the setting allows it. The own-cartridge input should still have a minimum of one. A build plus a comparison of the exported file for a known day should be enough.